The Items property on the MIKE result repository always returns null, because nothing ever fills it. Callers that list or enumerate the available items get nothing back, or fail. It should return one entry for each item the repository exposes, matching ItemIds.

Right now the Items getter just returns the _items field. No code in this class ever assigns that field, so the getter always gives back null. The field comment even says so. A sibling MIKE repository has the same problem. Any caller that enumerates Items gets a null reference or an empty listing. Meanwhile ItemIds already knows the available ids. The simplest consistent fix is to build the items from ItemIds on first access and cache them in _items, with each id used as both id and name. I could add a separate initialisation step in the constructor, but computing it lazily avoids reading ItemIds before the repository is ready. It also keeps the change local to the getter.

Calling ToList freezes the result, so later reads are cheap and the same each time. It also means the cached list won't track ItemIds if that could change, which I should probably check. The stale comment on the field goes away. The other MIKE repository with the identical getter gets the same fix. A test should check that Items is non-null, has the same count and ids as ItemIds, and returns the same instance on repeated reads.